Monster gold and exp rewards ignore the fractional part of difficulty multipliers. A gold factor of 1.5 behaves like 1, and a factor below 1 wipes the reward out to zero. Rewards should scale by the actual configured factor, so 10 gold at 1.5 gives 15.

In MonsterGenerator, damage and health are multiplied by the float factors from defineDifficult[tempVal]. Gold and exp are handled differently: the factor is cast to int first and then multiplied in (`gold *= (int)...gold`). That cast truncates the multiplier itself. 1.5 becomes 1, 2.5 becomes 2, and 0.9 becomes 0, which zeroes the reward. I fix this by multiplying the int reward by the float factor and truncating only the product, so 10 × 1.5 gives 15. I keep truncation rather than rounding because it keeps the int fields intact and matches how the cast already behaves for whole-number factors. Integer factors give the same results as before.

MonsterSpawner has the same pattern for curdif and needs the same fix. Tests should set non-integer factors, such as gold 2.5 on difficulty 2 and gold and exp 1.5 on difficulty 1. They should then check that spawned monsters carry `(int)(r.gold * factor)` for gold, and the matching expression for exp, through both spawn paths.